Scroller items flagged to show an icon instead of a name display no picture, because nothing supplies the image. History options, the "go back" entry and a unit's delete entry should each show their own icon. Tests should also be able to pick those items by icon name.

Today `ListBoxScrollerItem` has only the `IsIcon` flag. A list template has nothing to bind an image to. Tests also have no way to tell icon items apart, so they fall back to picking by index. The icon follows from what the item already holds. For an `ElementOption`, `Id` converted to an int and cast to `AvailableElementOptions` gives a name that should match a png in Images. For other icon items, `Data` as `OperationUnitItemSettings` decides: `ToDelete` means "RemoveUnit", and anything else, including a null cast, means "GoBack".

I'd make this a computed getter rather than a stored property. That way the code building items doesn't change and nothing can drift out of sync. Non-icon items return null. Still to do:
- the template needs an Image bound to it;
- the pngs have to be packaged under those names;
- the "../Images/" relative path needs checking against where the page sits.

A test should check that a history item's scroller shows ExportToExcel.png, and that choosing AddAsFavourite and Delete by icon works.